When several lock-laser targets are locked, the damage shots fire in the wrong left-to-right order: each new target is compared against the shots' own positions, not the positions of the targets they belong to. Shots should be ordered by their targets' positions, so the firing sequence follows the targets on screen.

In two places in DRLockLaserTargetSetCtrl, the code builds a sorted list of damageShots by insertion. For each new target it takes target.transform.localPosition. It then walks the existing shots, breaking out once targetPos.x is less than shotPos.x minus PositionError. The trouble is that shotPos comes from damageShots[j].transform.localPosition, which is the shot object's own position. The target's position lives in a different transform, probably in a different space, so the comparison is meaningless and the order ends up wrong. The existing comment even admits this.

The fix is to read the position of each sorted shot's target through damageShots[j].LockLaserTarget. That way targets are compared with targets, in the same local space. I change both loops the same way so the two sorting paths stay consistent, and I reword the comment. This assumes LockLaserTarget is set on every shot before it goes into the list. That still needs a look, because a null there would throw. A test should lock targets at known x positions in scrambled order and check that the shots come out sorted by x, including the case where two x values fall within PositionError.